The admin smoke test that requests every page of the site skips everything under /WebServices/. As a result, web service endpoints are never checked for server errors or redirects. They should be exercised like every other page so regressions there are caught.

The test walks the site directory for files matching "*.as?x" and builds a site-relative path for each one. It skips user controls (.ascx), .asax files, /logout.aspx, anything listed in Refused, and every path beginning with /WebServices/. For each remaining page it does a Get as admin and asserts two things: the final Url still ends with the requested path, and the body has no "Error 500". The blanket /WebServices/ exclusion is why the services get no coverage at all, so I'm dropping that prefix check and keeping the other skips as they are.

Once the exclusion is gone, .asmx and .ashx files under that folder go through the same Get and assertion. A plain GET on a service endpoint probably returns a help page or some handler output, not a 500. If one endpoint legitimately can't be called that way, the right fix is a specific entry in Refused, not bringing the folder-wide skip back. I still need to check that no service has side effects when hit with a GET.